The deviation sync in KvalitetsKontroll under-reports. Its returned record results are probably not the list that processing fills. A failure in ProcessDeviations is only logged, so the run can still look successful. Long titles are cut to 149 characters, not 150. Callers need accurate status and results.

Today the handler builds its return value with RecordResults = results. That local is probably not the SyncResults collection that processing appends to, so callers get incomplete or empty record results. I point RecordResults at SyncResults so the returned list matches what was actually processed. The project handler has the same problem with rslt, and it also never adds the failing project's result, so I fix that as well. In ProcessDeviations, the catch only calls OnMessage. SHS and StatusDescription keep whatever they held, so a crash can look like success. I set SHS to SyncHandlerStatus.Failed and StatusDescription to e.ToString(); the other handler records errors with SyncHandlerStatus.Error, not Failed.

The title check is title.Length > 150, but Substring(0, 149) keeps one character fewer than the limit. I change it to keep exactly 150. Tests should cover three things. A 150-character title stays unchanged, and a longer one becomes exactly 150. A thrown exception leaves the status as Failed with the exception text. RecordResults holds the same entries as SyncResults.